The wagering test checks that Bob's stake is taken after he loses a Silver-tier game, but it never checks that the wagering menu button then shows the challenge as completed. A regression there would go unnoticed. The test should cover that state too.

Right now WageringTakesTheStakeOfTheTierChosen has Bob autoplay a PvP game. It asserts through Holds that his BonusRoll count dropped by the 20-roll Silver stake, then he taps NavigateBack on the board. After that he reopens the wagering flow and tries the Gold tier, which should be refused. Nothing in between looks at the PVPWageringMenuButtonViewModel itself. So if the finished challenge never reached the button, the test would still pass.

The gap is best closed right after Bob returns from the board and before he taps the button again. At that point the button should report PVPWageringChallengeCompleted = True. I'll use the existing See helper on that view model rather than write a new assertion style. I'll also extend the comment above the test so it mentions that the wagering button shows the game completed. The stake and Gold-refusal checks stay as they are.